When dispatch runs unbarcoded and the user opens the pallet tab, they need to pick the sales line and stock by hand. The barcode box and the stock pickers share one spot on the tab, so the barcode box has to give way. The stock picker should show, already set to the order's sales item. A test should hold this behaviour in place.

The tests around this one use a DispatchScenario with an added dispatch, open it through OpenDispatch, and drive the LoadPallet flow, which probably assumes barcode scanning. Nothing checks what the pallet tab (index 1 of tbcDispatch) looks like when SystemGlobals.mySettings.OptionValue("DispatchBarcoded") is False. The barcode group and the stock pickers sit in the same place. If the form's visibility switching is wrong, the user sees the barcode box over the pickers and has no way to choose stock. I still need to check the form code to confirm it switches on that option when the tab is selected, and fix it there if it does not.

The test sets the option before opening the form, because the form probably reads it at load or on tab change. It then selects the pallet tab and checks three things: grpBarcode is hidden, cboStockCode is visible, and cboStockCode's ID equals s.SalesItemID, so the picker is filled from the dispatch's sales line. The setting is global, so tests that rely on barcoded mode may need to reset it.